The drag-bounds and scroll-zoom code in TouchControl is hard to follow because its local variables have vague names. The variable that holds the dummy's flattened position is named as if it were a bounds value. The direction from the dummy back to the bounds centre is called "tempSet", and the scroll-wheel reading is called "temp". Anyone maintaining the clamp-to-circle logic has to re-derive what each value means. The ask is to give these locals names that say what they hold, with no change to how dragging, clamping or zooming behaves.

In the drag handler, after the vehicle dummy is moved by mappedPos, the code copies the dummy's position into a local called vehicleBounds. It sets that copy's y to the MenuBounds centre's height so that height is ignored, then checks its distance from the MenuBounds position against the MenuBounds radius. If the dummy is outside the radius, it computes centre minus that flattened position and stores the result in tempSet. It normalizes tempSet and places the dummy at centre minus tempSet times radius, restoring the dummy's original y. In the scroll handler, the mouse wheel axis is read into temp and, when non-zero, added to cameraZoom scaled by 20 and perspectiveZoomSpeed.

The logic is fine; the names are the problem. vehicleBounds is not a bound at all. It is the dummy's position projected onto the bounds plane, so I'll call it dummyPos. tempSet is a unit vector pointing from the dummy toward the centre, so toCentre describes it. That name also makes the subtraction in setPos read correctly: stepping back from the centre against toCentre by one radius puts the dummy on the circle's edge. temp becomes scroll. I'm leaving tempZoom alone because that part of the function isn't what I'm tidying here, and renaming it would widen the change for little gain.

I considered folding the normalize into the assignment or using ClampMagnitude on an offset. Either would change the code's structure and how it handles floating-point edge cases, not just its readability, so I'm keeping each statement as it is and only changing identifiers. All three are locals within their methods, so nothing else in the project refers to them. No other file needs touching, and I only have to make sure every use inside each method is renamed consistently.

Behaviour should be identical. A test or quick play check should confirm three things. Dragging the dummy past the radius snaps it onto the circle at its original height. Positions inside the radius are left untouched. A 0.1 wheel step still adds 1 to cameraZoom before the existing 15–100 clamp is applied.